Several test classes carry their own copies of the same small helpers. Two build the signature and header bytes of a PNG, one by shifting bytes by hand and the other through BitConverter. A third finds an unused loopback port, and the shop tests repeat that port logic inline in their constructor. The copies can drift apart and make each fixture noisier than it needs to be. These helpers should live once in the common test base that all these fixtures share, and every test should keep producing the same images and ports as before.

Today the media tests have a private `Png(string file, int width, int height)` that fills a 33-byte array with the PNG signature and the IHDR chunk header, writes width and height big-endian at offsets 16 and 20 by shifting, and saves it under `Folder`. `Viewer` has a static `Png(int width, int height)` that builds the same header but gets the bytes from `BitConverter.GetBytes(...).Reverse()` and returns them. `LoadingSceneTests` has a static `FreePort()` that starts a `TcpListener` on loopback port 0, reads the port the system gave it, stops, and returns that port. `Shop`'s constructor repeats those four listener lines inline before it builds `ServersStandIn`. All of these classes derive from `Fresh`, so that is where the helpers belong.

I'll move the byte-returning `Png(int, int)` from `Viewer` into `Fresh` as protected static and drop it from `Viewer`. I'll move `FreePort` there too, also protected static. I'll write it with fully qualified `System.Net.Sockets.TcpListener`, `System.Net.IPAddress` and `System.Net.IPEndPoint` so that `Fresh` gains no networking usings. `Fresh` does need `System.Linq` for `Reverse()`. `Shop` then calls `FreePort()` when it builds `ServersStandIn`, and both `Shop` and `LoadingSceneTests` can drop their `System.Net.Sockets` using. `Shop` can drop `System.Net` too. `LoadingSceneTests` keeps `System.Net`, since it probably still uses it for other things.

In the media tests I could keep the name `Png` for the file-writing method. The base `Png(int, int)` takes a different argument list, so the overloads would probably resolve. But a derived method and a base method with the same name and different jobs, one writing a file and one returning bytes, would be confusing to read. I'll rename the local one to `WritePng`, have it just write `Png(width, height)` to `Path.Combine(Folder, file)`, and update the call sites in the karaoke, orchestra and staff/gallery tests.

One difference between the two encodings needs thought. The hand-shifted version is big-endian on any host. `BitConverter.GetBytes(...).Reverse()` gives big-endian only where `BitConverter` is little-endian. The `Viewer` tests already rely on that form, so the media tests now depend on the same assumption. On the usual little-endian machines the bytes are identical. The shared form also handles the sizes these tests use, such as 1972×419 and 64×64, without any change in output. As before, the 33-byte buffer holds only the 16 lead bytes and the two dimensions, and everything after them stays zero. The summary comment says this header is all that the blank textures read.

No new test is needed. This is a refactor of test helpers, and the existing tests are what must stay green. The media tests should still see textures with the sizes they wrote, for example 1920×1080 for `voz.png`. The `Viewer` tests should behave as before, and the shop and loading-scene tests should still get a port that nothing else is listening on.